The 3D view is reached in several inconsistent ways across the codebase. Some call sites go through AppHost.GetInstance().Viewport, some through the main window's View or ViewSystem, and some already use the storage's Canvas. Some Canvas methods still carry unclear names such as uan and ucp. In the gumball manipulator, support editing, rotation, positioning and the screen label should all reach the view the same way the rest of the app does. That keeps one source of truth for the active view and its gumball target.

Today the gumball manipulator reaches the view through AppHost.GetInstance().Viewport whenever the current tool is EditSupports or AddSupports. It uses that path to move the ActiveGumballTarget by a delta and to rotate it around GetPosition(). It also uses it to snap the gumball to the target's Center, merge the target's Options into the handles with selectionCount set to 1, and read the target's transform after a move. The label drawing uses the same path. It converts the world position with WorldToScreen, then calls BeginOverlay, DrawScreenQuad on the OverlayRenderer, and EndOverlay.

The problem is that the same view object is known under several names. Elsewhere it is AppHost.GetMainWindow().View, .ViewSystem and .Viewport, and it is also AppHost.GetStorage().Canvas. Each path has to resolve to the same instance for the gumball and the supports to stay in sync. I think that holds now, but every extra accessor is a place where it can drift. The aim is to make AppHost.GetStorage().Canvas the single route, since several files already use it. As part of that, the unclear Canvas names uan and ucp become Redraw and ShowProgress at their call sites.

In this file the work is a mechanical swap of the accessor, with every member name unchanged. That covers ActiveGumballTarget, WorldToScreen, BeginOverlay, OverlayRenderer and EndOverlay. I considered caching the canvas in a local or a field, but I don't want the manipulator holding on to a view reference across its lifetime. I also want the call sites to look the same as the rest of the codebase, so I repeat the accessor call.

Null behaviour has to stay exactly as it is. The move path keeps its null-conditional on ActiveGumballTarget. The rotate path and the post-move transform read dereference the target without a check, and I'm not tightening or loosening either. The positioning branch keeps its explicit null check before it uses Center and Options. One thing still needs a look: GetStorage() and its Canvas should be non-null whenever the gumball is drawing or handling input, including early in startup, where the old accessor may have behaved differently. Related spots in other files also need updating, among them CommandHistory's redraw, FLinkedCopy's BoxRenderer and HoverPickId, PlaneCutTool's stackPanelCutPlane, and the camera and redraw commands. Canvas must expose every member those callers use.

For testing, I would pin down two cases with the support tools active. First, dragging and rotating the gumball should move the canvas's ActiveGumballTarget. Second, the gumball should sit on that target's Center after a reset. The label should still render at whole-pixel screen coordinates between the overlay begin and end calls. A build that finds no remaining references to the old accessors in the gumball and view code would confirm the consolidation.